The visit class for SELRABEX visits is hard to read and hard to maintain. Local variables have meaningless names such as t1 to t5, tts, bs, pp, bb, imp and count. Bare numbers stand for the history type and the shift step kinds. A comment about the unit-type conversion describes the wrong unit type. There are also redundant casts and throwaway temporaries. The code should say what it means, so that reviewers can follow the visit text building, the copying of planned visits and the duplicate detection without guessing. Behaviour and stored data must stay exactly as they are.

This is a readability pass over the visit class. Behaviour must not change. Texts builds the labels used to fit a visit into a cell. It keeps them in tts, and the strings are t1 (the unit count followed by "U", or "?" or the cancel reason code for a cancelled visit), t3 (code plus reason name), t2 (the label plus the other party's name), t4 (the name plus the interval in angle brackets) and t5 (that plus the client's address). The names say nothing about which is which. I will call them slen, sfull, name, nameandinterval, nameandintervalandaddress, and call the list texts. The order the strings are added in stays the same, because the fitting routine picks the last entry that is no wider than the space and falls back to the first. For the same reason bs becomes sz in that loop.

The magic numbers bother me more. GetHistoryType returns a bare 4. The copy routine checks for Step == 3 and sets Step = 4, under a comment that talks about a "personal" unit type even though the condition tests PCSUnitType.UNIT_15_MIN. I want the history type to come from HistoryRecord.HistoryType and the steps from StepType.Type (Min30 and Min15). I also want the comment to say it is the 15-minute unit type, where step 3 becomes step 4 with the units doubled. Before relying on those names I have to confirm that the enum members really have the values 4, 3 and 4. If any differs, history records or stored steps would silently change. This is the one spot where a rename could change behaviour.

Some smaller cleanups go in alongside. The SubType getter can cast getInt directly without the temporary int. LoadList can return the Sql.LoadList result directly instead of assigning it to ok first. ClientId's setter casts a value that is already uint, so that cast goes. In Description, pp and bb become cl and em. FindLike's count is really a match code and not a count: 0 means none, 1 is the same shift, 2 is a conflict, 3 is the same shift with a different status or employee. So it becomes match. The factory's imp becomes ret to match the other factories.

One cast needs care. The Shift setter clears the step with @set("step", (uint?)null). Dropping that cast turns the argument into a bare null, and that can change which @set overload the compiler picks, or make the call ambiguous. I need to check the overloads on the base object. The call must still compile, and it must still store a null step so that Step reads back as 0 and Shift as null, as the comment says. If it binds to a different overload, I keep the cast.

The same kind of tidying applies in sibling classes so the naming stays consistent. In the RN visit class, dTotalHours becomes unitHours and tk becomes other. In the client class, the TB test's ok parameter becomes positive, and the now-redundant DataItem casts in the factories go. A report layout element gets clearer divider naming. None of these should change what the code does.

Tests should pin down that nothing moved. GetHistoryType still returns 4. When copying into a 15-minute client, a step-3 visit with 4 units comes out as step 4 with 8 units. Texts for a cancelled visit with no reason starts with "?". With a reason, it has the code entry followed by the "code - name" entry. For a normal visit the list runs unit count, name, name with interval, and then the address variant when there is a client. FindLike returns 0, 1, 2 and 3 in the situations above. Setting Shift to null leaves Step at 0 and Shift null.